The world border never follows the raft: each time a location is regenerated, the border stays where it was and no longer surrounds the area where the player is. It should be re-centred on the raft horizontally whenever a new location is made, keeping its own height.

At present WorldBorderShifter only holds its injected fields, _regenerateLocation and _flyView. Start, Shift and OnDestroy are all empty, so nothing ever moves the border. The fix is to subscribe Shift to _regenerateLocation in Start and unsubscribe in OnDestroy. Shift then copies the raft's x and z from _flyView.transform.position and keeps the border's own y, because the border's height should not follow the raft. The index argument is not needed for this. The using lines for Survival.Signals.Interfaces and DefaultNamespace.Worlds are probably unused, so I drop them.

I move the border on the signal rather than polling in Update. It only needs to move when a location is regenerated, and following the raft every frame would let the player carry the boundary along. A test should fire the regenerate signal with the raft at a known position and check that the border's x and z match the raft while y is unchanged. It should also check that a signal fired after the shifter is destroyed does nothing.